When a project's detail view is closed and opened again, the History tab should show the project history again. If fetching the history fails, for example because the cloud server is gone, the loading indicator must disappear instead of spinning forever. Today reopening loses the history or leaves a stuck loading icon.

The test I am adding opens West Ridge, switches to the History tab, goes back, and reopens. It then expects the history text to contain "Added the appraisal wells". After that I dispose the test cloud server and reopen once more, expecting ProjectDetail/Portrait/History/Loading to be absent. That pins down two behaviours. First, the history must be shown again when the view is reopened: a cached or stale state must not leave the panel empty. Second, a failed fetch must end the loading state and hide the Loading object.

The detail view's history-loading code probably sets the loading flag before the request and clears it only on success. A failure path likely skips that, so the fix belongs in a finally-style cleanup rather than in each catch. The same loading-ends-on-failure pattern is being fixed for image windows elsewhere, so I should keep the two consistent. The production code for the detail view still needs a look to confirm where the flag is reset.